The parsing code in MultipleTriggerTrigger, GameGUI and LevelManager uses throwaway local names like tempStrArray, text, text2, sts and a misspelled Contanst helper. This makes it hard to follow what each value holds. Rename these locals so each name says what it holds, and keep parsing behaviour exactly the same.

In MultipleTriggerTrigger, the method splits strTriggers on '&' into tempStrArray. It then sizes activateTriggers and activateTriggersActivated to that length and fills both arrays with int.Parse of each piece. The name tempStrArray says nothing about the contents, which are trigger id strings, so I'm renaming it to triggerIds. This matches the same cleanup in GameGUI (key/value, numbers/parts) and LevelManager (savedList/entries, Contains). I'm keeping the existing split call with "&"[0], the loop, and the double int.Parse as they are. This is a naming pass only, and changing those would mix in behaviour risk.

The edge cases stay as the comment describes. A trailing "&" or any non-numeric piece still makes int.Parse throw, and an id of 0 still counts as already fired. Both arrays still get identical initial values. Nothing outside the method can see the local, so no callers need updating. A test should check that "3&7" gives {3,7} in both arrays and that "3&" still throws, which shows the rename left behaviour unchanged.